The defaults of BitmapGenerationSettings no longer match how bitmap definitions are coloured elsewhere. A settings object made with the parameterless constructor starts from an empty colour theme. Its background, form and character colours and its colour transformation use older colour meanings. Bitmap definitions and their children now default to the preset theme, a bright text colour for the background, a dark text colour for drawing, and the normal transformation. Settings-based bitmaps should start from the same defaults, so that a default settings object draws something sensible and agrees with definition-based rendering.

Each BitmapGenerationSettings instance gets its ColorTheme from a per-instance property initializer, and that initializer currently builds the theme from PredefinedColorThemeNames.Empty. BackColor defaults to ColorMeaning.Normal01. FormFillColor, FormOutlineColor and CharacterColor default to ColorMeaning.BackLight01, and ColorTransformation defaults to ColorThemeTransfomation.None. BitmapDefinition uses ColorTheme.Preset(), Text_bright_1 for its background and ColorThemeTransfomation.normal. BitmapChildDefinition defaults its fill and outline to Text_dark_1. The settings class is the odd one out. With an empty theme, looking up any colour meaning probably gives nothing useful, so the parameterless constructor is a poor starting point.

I will keep the per-instance initializer, because a shared theme object would leak edits between settings instances, and switch it to PredefinedColorThemeNames.Preset. I will set BackColor to Text_bright_1 and the three drawing colours to Text_dark_1, matching BitmapDefinition and its children, and set ColorTransformation to normal. Another option is to leave the settings class alone and make every caller use the themed constructor. That would leave the parameterless path broken and keep two sets of colour conventions. The XML doc comments on both constructors mention the Empty theme, so they need to say Preset. The themed constructor still replaces the initial theme with the chosen one and creates the Arial 8.25 font. The parameterless constructor still leaves CharacterFont as Nothing. Any other code that still uses Normal01, BackLight01 or None probably needs a look too.

A test should build settings with the themed constructor and render through BitmapFromCharacter.CharacterBMP. It should check that enough pixels match the theme colour for CharacterColor, so the default colour meaning resolves to a real colour. A second check should confirm that a default-constructed settings object reports Preset-based colours and not empty ones.